The mock driver that exercises the UCharge add-in builds its requests inconsistently. In some places it writes the short names for the credit-card request types, and in most places it spells out the full Jalvania.AddIn.Tender.CreditCard namespace on both sides of every declaration. The sale sample even mixes the two styles on one line. This makes the sample methods hard to read and compare while the add-in around them is reworked. The request-building code should read uniformly with short type names, and every sample transaction should behave exactly as it does today.

Most of the mock object's sample methods follow the same pattern. Most declare a response, construct an auth request, fill in an Address, then construct a CCPaymentData and set its TransactionType: Sales, PreAuthorization, DebitPurchase, DebitReturn, or Refund, with Refund again for the adjustment sample. Most of these constructions write Jalvania.AddIn.Tender.CreditCard.AuthRequest, Jalvania.AddIn.Tender.CreditCard.CCPaymentData and Jalvania.AddIn.Tender.CreditCard.SettleRequest in full. The sale sample already writes new CCPaymentData() unqualified on the right-hand side. Address and CCTransactionType are used unqualified throughout.

So the short names already resolve in this file, and the long form is only noise. It also hides the one thing that differs between the samples, which is the transaction type and the fields set for it. Shortening the concrete request types to AuthRequest, CCPaymentData and SettleRequest makes the samples line up visually. The only change is spelling. The same types are constructed and nothing about the objects changes. The using directive the unqualified names rely on is probably already at the top of the file, but I will confirm it rather than assume.

One obvious alternative is a sweeping pass that also shortens the Jalvania.AddIn.Tender.CreditCard.ICCResponse declarations and the List of IAuthResponse parameter on DoSampleAddinBatch. I am keeping this to the concrete types that are newly constructed, because that is where the duplication on both sides of each line hurts readability. The interface mentions appear once per method and are harmless as they stand. Another option is a namespace alias. That would still leave a prefix on every line and add a second naming style, which is what I am trying to remove.

The real risk is ambiguity. If any other namespace the file imports, or the UChargePaymentAddIn namespace itself, defines its own AuthRequest, CCPaymentData or SettleRequest, the short name either stops compiling or, worse, binds to a different type. The add-in now has its own implementation classes under UChargePaymentAddIn.AddInImp, such as UChargeProcessor. I need to check that none of the add-in's own types, or any other imported namespace, collide with these three names before relying on the short form. Address and CCTransactionType already resolve unqualified here, which suggests the namespace set is clean. That tells me nothing about the three names I am shortening, so the check still has to be made for them.

Nothing else should need to change. Callers of DoSampleAddinAdjustment, DoSampleAddinBatch and the authorization samples see identical signatures. The comments about debit types ending in the unsupported-type exception in UChargeProcessorLogic.DoAuthorize, and about the adjustment needing the 8-character reference from the original sale, remain accurate because the requests they describe are built the same way. The processor field the samples consult for DirectDeviceControl is untouched.

For verification, the main guarantee is that the project compiles and every short name binds to the CreditCard type and not to some look-alike. A quick check is to confirm in the IDE that each AuthRequest, CCPaymentData and SettleRequest reference resolves to the Jalvania.AddIn.Tender.CreditCard type. Beyond that, running each sample should behave as before. The sale and pre-auth samples should drive the processor the same way. The debit samples should still reach the unsupported-type path. The adjustment should still split the reference number. The batch sample should still send a SettleRequest carrying the given batch ID.